The trade-set UI tests drive the client's main window through small private helpers. These helpers switch to the Trade Sets page, show a detail tab, type into an editor and leave it, and click a button. Each test class keeps its own copy, at least the main/parties class and the equity-legs class. The copies duplicate UI-thread plumbing and can drift apart. The same behaviour should be available once, from the shared client test harness, so every trade-set test drives the window the same way and new tests can reuse it.

The test classes now call their own onTradeSetsPage, page, type and click helpers. They already reach through the shared client object for things like Field<GridView> and MainWindow, so the harness holds the window and the field lookup while the interaction verbs live in each class. I want the verbs on the harness next to OnUi and Field. Each one should marshal onto MainWindow's thread. Type sets a BaseEdit's EditValue and then calls ValidateChildren with ValidationConstraints.None, because setting the value alone probably would not fire the validation and binding logic a user gets by leaving the field. ClickButton calls PerformClick inside OnUi, so the handler has finished before the next assertion.

I could have used a shared base class for the test classes. But the tests already talk to client, so putting the helpers on the harness fits the existing shape. OnTradeSetsPage takes an Action and uses try/finally to put xtraTabControl_Main back on xtraTabPage_Trades even when an assertion throws. Without that, one failing test would leave the window on the wrong page for the tests after it. ShowTradeSetPage selects a page of xtraTabControl_TradeSetDescription by field name. The harness needs a using for DevExpress.XtraTab.

The callers have to move to client.OnTradeSetsPage, client.ShowTradeSetPage, client.Type and client.ClickButton, and their private copies can go. The other helpers, such as header, text, ui and save, probably stay local for now. The existing tests are the check. After a failure inside OnTradeSetsPage, the main tab should still end up on Trades.